A fresh start does not load a starting city. The boot scene hands the data loader an empty default profile, so a new player begins with no castle, lab, barrack, mines or stores, and "Player Data is null" is logged. A new game should open on the player's city with the castle at level 1 and one level-1 building of each kind that castle level allows. Separately, the crystal altar's pillar looks backwards. It should start fully dark and light up more nodes each time a failed craft charges the altar.

Today the economy tests build their own buildings. They make a new PCastle, a new PBarrack for the human camp and a new PLab, because a started game had none. Once the boot scene gives DataLoader a real starting profile, Started() will already hold the castle, the lab and a human camp barrack. Building new ones would make a second castle and a second barrack, and the lab test would be holding an object that Production never looks at. So in the upgrade test I take the existing castle from PItem.GetAll<PCastle>() and the first entry of Production.barracks. In the lab test I use Production.labs and raise its level to 2, instead of making a fresh PLab. The mage tower is not part of the starting city, so that test still builds its own PMageTower. The castle and barrack start at level 1, which the upgrade test's expectations probably already assume. I should check that the existing upgrade timestamps still come out the same with the shared objects.

For the altar, AltarPillarNode.Set currently takes an "off" flag and shows the off sprite when it is true, so the pillar reads as dark past the energy limit. The wanted reading is the reverse: nodes light up as the altar charges. Set should take an "on" flag, and whatever calls it in the artshop window needs a look so it passes the right value.

The craft test should pin the visible result, not just the counters. I'll add a small helper that reads the window's pillarNodes through Field and counts the nodes whose UI2DSprite currently shows their onSprite. The test then asserts that no node is lit when the artshop first opens. After the loop that forces a failed craft, where energyLevel becomes 1 and eLimit 3, it asserts that two nodes are lit, next to the existing "Success 60%" label check. The restart check that follows stays as it is.